After an enhance in the workshop, the base rod should stay selected, so a second enhance during the same visit goes to that rod. Today, once the sacrifices are deleted and the inventory ids are reset, the base slot can point at the wrong rod, or at one that no longer exists.

The enhance flow releases the sacrifices, deletes the sacrifice rods, and then calls InventoryRodData.Instance.ResetInventId() because removing rods shifts the inventory ids. BaseRod.currentItemIndex keeps the id the base rod had before the delete. If any sacrifice sat ahead of the base in the list, the base's id changes and the stored index is left stale. The next enhance then adds EXP to whichever rod now holds that old id, or finds nothing there.

My fix is to look up the base's InventoryRod with GetInventoryRod(BaseRod.currentItemIndex) before the ids are reset, then copy its new inventId back into currentItemIndex. I can't simply count the sacrifices that sat before the base and subtract, because how ResetInventId numbers the rods probably needs a look. Reading the id off the same object is more robust. It does rely on the lookup still finding the base after DeleteRods, and on the base object surviving the reset; I want to confirm both. The test should order the rods so that a sacrifice sits before the base, run a second enhance in the same visit, and check that the EXP and the "Base Rod " event both land on D1.